The alarm editing test sets the iteration period to 00:45, an early-morning value that says little about whether hours past noon survive. A picker or label that dropped to a 12-hour clock, or lost the afternoon hour on the way to the database, could still let the test pass. The test should use an afternoon period. It should check that the alarm form's picker displays it in 24-hour form, that the Alarm row stores that same time, and that NoteEdit shows it back unchanged.

The test opens the alarm form for "Lunch" and checks dateTimePicker_IterationPeriod. It sets the value to 1899-12-30 00:45, leaves the field and clicks button_Ok. It then reads Alarm row 2 and compares the IterationPeriod column with 00:45. Finally it opens NoteEdit and expects label_IterationPeriod to read "00:45", next to "14:30" for the specific time. The weakness is the hour itself. With 00, the test cannot tell whether an afternoon hour is kept intact through the picker, the save and the label.

I am changing the value to 13:45 throughout: in the picker, in the expected Alarm row, and in the NoteEdit label. I am also adding a direct assertion that the picker's Text is "13:45" right after setting it. The display format is then pinned at the source, and the test no longer relies only on the label after a round trip. Since 13 has no 12-hour reading, a "01:45" or an AM/PM form would fail at once. I am keeping the 1899-12-30 date part, because the stored row is compared with exactly that DateTime.

Nothing else should need to move for this. The loader turns IterationPeriod into a TimeSpan by formatting with "HH:mm", and 13:45 fits that format as readily as 00:45 did. The test should pin three things: the picker shows "13:45", the Alarm row holds 13:45 on the base date, and NoteEdit's label reads "13:45" alongside "User" and "14:30".